The generated typed classes in the HardwareCommon namespace each report a different schema origin through `IXMetaData.TypeOrigin`: some say LocalElement, others NamedComplexType or External. These types are handled as fragments now, so every one of them should report `SchemaOrigin.Fragment` consistently.

Right now the explicit `IXMetaData.TypeOrigin` getters in this file, both on the outer class and on its nested type, return `SchemaOrigin.LocalElement`. Across the HardwareCommon classes the same getter returns LocalElement, NamedComplexType or External, depending on how each type was declared in the schema. Anything that branches on the origin therefore treats these types in mixed ways, even though they should all be treated as fragments. The fix is to have each getter return `SchemaOrigin.Fragment` and leave everything else alone. The getters stay explicit interface implementations with `DebuggerBrowsable(Never)`, so nothing public changes.

This is not a fix for one file. Every affected TypeOrigin override has to change, including nested types like the one here and the nested ones in classes such as LimitMask. More classes that I still need to find are probably part of it too. A test should enumerate the HardwareCommon types that implement IXMetaData and assert that each one's TypeOrigin is Fragment, nested types included.